The Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbEdgeNodeReference, Initialize-VcfCbEncryption and the edge-cluster spec cmdlets, do not build cleanly. Their cmdlet declaration asks for the Initialize verb from a PowerShell verb group that does not define it. Their plain System type references can also resolve to the wrong thing inside the SDK's own namespaces. The module should compile again, with every cmdlet exposed under the standard, approved Initialize verb and its parameters still typed as ordinary .NET strings. This matters because these cmdlets are how users build request objects for Cloud Builder.

Today InitializeVcfCbEdgeNodeReference declares itself with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that attribute argument does not resolve. The same pattern appears in the sibling Initialize cmdlets (EntityRest, Encryption, EdgeClusterUpdateSpec, EdgeClusterShrinkageSpec), so it is a generator-wide mistake. Switching to VerbsData.Initialize fixes it. The verb string stays "Initialize", so the user-facing cmdlet name does not change.

The second issue is name resolution. The class lives in EvteTo.Sdk.Vcf.CloudBuilder.Model, and it spells types as System.String and System.ArgumentException. If anything in the enclosing namespaces is named System, C# binds to that first and breaks these references. The code doesn't show such a member, but qualifying with global:: is the only form that cannot be shadowed. It also costs nothing at runtime. Adding a using alias or renaming SDK namespaces would spread the fix across more files and still be fragile, so I'll qualify every System reference the cmdlets emit. That covers the backing fields, the HostName and Id parameter types, generic arguments like List<System.String> in the shrinkage spec, and both the ArgumentException passed to WriteError and the one thrown after validation. Bare keywords like string.Empty are already immune, so they can stay as they are.

Since these files are uniform, the change has to reach every Initialize cmdlet, including ones I'm not editing by hand here. A test should check that each cmdlet type's CmdletAttribute reports VerbName "Initialize" with the expected noun. It should also check that the parameters bind as System.String. Finally, it should check that a validation failure still writes an ErrorRecord with ErrorCategory.InvalidArgument before throwing ArgumentException.